The statement converter still calls Visual Basic helper routines through `VbRuntime`. That is out of step with the rest of the converter, and the file probably no longer builds against the current helpers. Imports, constant lines and string initializers should go through the existing Visual Basic helper class, so that output stays consistent and the project compiles again.

Three places in StatementConverter rely on `VbRuntime`. The first, for a non-alias Imports target, calls `AddImportedNamespace` before it sets `remove`. The second, for non-date constants, calls `ConvertConstants(ref line, true)` between `ConvertConstantValue` and `ConstantConverter.Convert`. The third, for string initializers without array initializers, calls `ConvertNewLines` with the vbCrLf option flag. The `VisualBasic` class is already part of the project and probably holds the equivalent routines. Only this file changes, so I am rerouting these calls to `IdentifyVbFileSystemGone`, `QualifyVBMembers` and `ConvertVBConstantsToCSharpConstants`, not adding shims to `VbRuntime`. Shims would keep two code paths alive.

I keep the argument shapes unchanged. The Imports call still receives `target`. The constants call still passes `ref line` with `true`. The newline call still passes `ref initializerText` and the comparison of `ConverterOptions.ConvertVbCrLf` against `CrLfAsNewLine`. The name `IdentifyVbFileSystemGone` is unclear, so I need to confirm it really records the imported namespace the way the old call did. Tests should cover three cases: a non-alias Imports line is dropped, a constant using VB members still gets qualified, and a string initializer containing vbCrLf converts correctly under each CrLf option.